When joining two tables with the table-join command (TblCmdUtils.JoinTwo), the pick prompt should take tables only. Right now, selecting a line or another non-table entity is not refused properly, apparently because the table type filter does not recognise the DXF-style name "ACAD_TABLE". A wrong pick should be rejected and the prompt should wait for the next pick. The join should then go ahead as usual.

The entity-type filter in AcdApp maps type names to allowed classes through a Select Case. It has a "TABLE" case but no "ACAD_TABLE" case. The join command probably asks for "ACAD_TABLE", the DXF class name. If so, no allowed class is added, and the prompt either accepts anything or fails to restrict the pick. The simplest fix is to treat "ACAD_TABLE" as an alias in the same case that adds Table. Renaming the caller's filter string would also work, but the alias covers both spellings and leaves any other callers alone. I still need to check which name JoinTwo and the other table commands actually pass.

The existing JoinTwoAppendsRowsAndErasesSecond test should pin this down. I'll feed the drawing's line handle first, then the primary table, then the odd-column table. The line must be refused and the next pick taken, so the result matches the current assertions: the primary table's cells are unchanged and Odd is not erased. The summary comment gets updated to say that only tables are taken. The Feed helper presumably replays refused picks by moving on to the next input line, and that is worth confirming.